The insurance-data import in the outpatient registration screen derives each patient's birth date from the ID card number in the grid. When an ID number is shorter than expected, the import currently crashes partway through instead of reporting the problem. Older 15-digit ID numbers also need to produce a correct birth date. Instead of an unhandled failure, the user should get a message that names the offending row, so the data can be fixed.

Right now the birth date is built by taking Substring(6,4), (10,2) and (12,2) of the IDCard cell text. The existing comment says this runs outside the try block, so any value shorter than 14 characters throws and kills the whole import. A 15-digit ID is long enough not to throw, but its layout is wrong for this: the year at positions 7–8 is only two digits, so the four-character "year" it produces mixes year and month digits. I'll read the cell into a local string once instead of calling Value.ToString() three times. If the length is exactly 15, I'll insert "19" after the six-digit region code so the string takes on the 18-digit layout.

Only then will I check for fewer than 14 characters and show a message giving the 1-based row number (index + 1). Then I'll break. That stops the loop at this row, matching how the comment frames it. Silently skipping the row could hide bad data. The length check need not come after the widening step, since a 15-digit ID is at least 14 characters and is never flagged either way.

Things to test: an 18-digit ID gives yyyy-MM-dd. A 15-digit ID like "110101900307123" gives "1990-03-07". A value shorter than 14 characters shows the row message and stops without an exception. A null cell value would still throw at ToString(), and that case probably needs a separate look.